Two test classes each carry their own identical private copies of the helpers that build a point cloud from coordinate tuples and run a licensed stage on an all-zero classification. The duplicates can drift apart. Each should exist once, shared by every stage test.

This test class defines private static Cloud and Run helpers. Cloud turns (X, Y, Z) tuples into a PointCloudData. Run creates a classifier over a zeroed byte array the length of XValues, attaches it to the LicensedClassifier stage, asserts that RunBehindLicence succeeds, and returns Active(classifier) together with the Classifications. PclStageTests holds the same two bodies word for word, apart from qualifying the stage type as Classifiers.LicensedClassifier. The shared static helper class already provides CreateClassifier, RunBehindLicence and Active, so Cloud and Run belong there as public statics.

I delete the private copies here and in PclStageTests. The helper class then needs a using for Xunit because Run calls Assert. I should check the Dictionary and Linq usings in that file. The calls in the existing tests stay unqualified, so they probably resolve through a using static or a base class. That needs a look. The current tests serve as the check: they should compile and pass with unchanged results.